On the pause screen, the level check that sets NonMiAbb never fires. Because of this, the exterior flare layer is never toggled by ChangeCam. The check should hold when the loaded level is any of 5, 6, 11, 12, 17, 18, 23, 24, 29 or 30, so those levels get the intended camera behaviour.

Right now the condition in PauseScript chains equality tests on Application.loadedLevel with &&. It requires the level index to be 5 and 6 and 11 and so on, all at once. A single integer can't equal two different values, so the whole expression is always false and NonMiAbb = true is never reached. The comment next to it says NonMiAbb is set only in that branch, and that when it is false the exterior flare layer is never toggled by ChangeCam. So the flare handling is dead for every level.

The intent is plainly "any of these levels", so the fix is to swap each && for ||. I keep the same ten indices rather than building a set or array lookup, so the change stays minimal. A test should load each listed level and check that NonMiAbb becomes true. It should also load an unlisted level, such as 7, and check that NonMiAbb is not set by this branch.